When two person-status converters exist side by side with different periods, both report values computed against whichever converter was constructed last. For example, a status running from 28 March to 3 April should count 4 creditable days in a March converter and 3 in an April converter. Today both give the April figure, or both give the March figure, depending on construction order. Reports that build several converters for different periods or status lists therefore show wrong period-bound times and counts. Each converter should compute its fields from its own period and its own set of statuses.

Right now `PersStatusConverter` keeps its field table, its sub-converter table, the optional list of all statuses, the lazy status service and the period in static fields. The field and sub-converter dictionaries are built once, in the static constructor. Each of the three instance constructors overwrites `m_dateTimePeriod` and `m_allPersStatus`. The field lambdas read those statics, so every live converter sees the values from the most recent construction. The existing doc comment even says so. That is why two converters with different periods give the same creditable day count.

The cleanest fix is to make all of this per-instance state. I turn the statics into instance fields and change the static constructor into a private instance method, `CreateFieldsAndSubConverters`. Every constructor calls it at the end, after it has set the period and the status list. Once the lambdas are created inside an instance method, they capture `this`, so they read that instance's own fields. I could also pass the period into each lambda, or keep the static tables and look up the state through the data argument. Both would mean rewriting every field definition, and the lambdas already read the member fields by name. Building the tables per instance costs a dictionary build each time a converter is constructed. That seems acceptable, but it is worth keeping in mind if converters are created in tight loops.

The order inside each constructor matters. The creation call has to come after `m_dateTimePeriod`, `m_allPersStatus` and the lazy service are assigned, so I put it last in all three constructors. The constructor without a period uses `ts_DateTime.BaseDatePeriod`, and the one without `allPersStatus` may leave it null when there is no connection. Both still have to work. I also need to check that the base class only reads `Fields` and `SubConverter` after construction, because the tables no longer exist until the derived constructor has run. Any other code that touched these statics directly needs a look too, but it is probably limited to this class.

The test should build two converters over the same status from 28 March to 3 April, one for March and one for April. It calls `MoveNext` on both and reads `persstatus.creditableDaysCount` from each. It should expect "4" from the March converter and "3" from the April one, which proves neither overwrote the other.